Two cover-move tests in the control application's test suite end with the same block of code, copied word for word. Each waits until the cover control button is enabled again, watches whether the cover state label ever reads "ERROR!" along the way, and then checks that the label ends at "OPEN" in the default colour. I'd like that shared wait-and-check to exist only once. Then the two tests cannot drift apart, and any later test for a clean cover move can reuse the same wait and checks.

Both tests follow the same pattern. The first runs with CoverTime 1.25, where the comment says arrival comes on the third 500 ms tick. The second runs with CoverTime 0.1: it sleeps 300 ms, clears the form's private lastTime field through reflection, and clicks StartButton. Each test, having fetched the CoverStateLabel before its click, then polls with app.Until for up to 4 until CoverControlButton is enabled, while folding into sawError whether the label text ever equals "ERROR!". Finally it asserts no error was seen, the text is "OPEN", and ForeColor equals Control.DefaultForeColor. The setup before the click differs between the tests, but everything from the polling onward is identical.

I'll pull that tail into a static helper that takes the App, and have both tests call it after their own setup. The label lookup moves into the helper as well. Each test currently fetches the label before clicking CoverControlButton, but neither uses it until the wait. Looking it up by name after the click should give the same control, so moving the lookup looks harmless. The other option is to keep the lookup in each test and pass the label in, but that leaves needless duplication and a wider signature.

The sawError flag has to stay local to the helper and be set inside the Until predicate. That way an "ERROR!" that flashes by during polling is still caught, not just the final state. The timeout of 4, the "end of move" description and the assertion order stay the same, so a failure reads just as it did before. The CoverTime 10 block in the first test uses its own checks and stays as it is. No behaviour is under test here; the two tests should simply pass as they did before.